The top-level sale-type and TEF codes are being turned into plain integer constants so other code can use them without casting. The nested TipoVenda and ConcentradorTef enums that mirror those codes still cast them to int. They should refer to the codes directly and keep the same numeric values.

Today the nested TipoVenda takes its members CupomFiscal, NFe and CFe from FrenteCaixa.TipoVenda.Avista, NotaFiscalEletronica and CFeSAT through explicit (int) casts. ConcentradorTef.SCOPE does the same with FrenteCaixa.TipoTef.Scope. Those casts are only needed while the sources are enums, because C# has no implicit enum-to-int conversion in an enum initializer. Once the sources are probably int constants, the casts are redundant noise, so I drop them. That only compiles if the other types really become constant-holding classes, and I still need to confirm that in the other files. I shorten the TEF reference to TipoTef.Scope, which assumes the name resolves from this namespace.

The numeric values of the nested enums must not shift, since they are probably persisted or compared against stored sale types. Any other code that casts or switches on FrenteCaixa.TipoVenda or TipoTef as enums still needs a look. A test should pin down that each nested member still equals its source constant.